Picking a hand from a history file sometimes gives back the wrong text. When the game numbers have different lengths, or the file uses LF line endings instead of CRLF, a hand's raw history runs past its own end into other hands or stops in the wrong place. Each hand should come back as exactly its own text, whatever the game-number lengths or line endings.

When the file is indexed, each game number is stored in handLocationsInFile with a byte offset. To cut a hand out, the code sorts HandArray with Array.Sort and takes the end offset from the start of the next key in that sorted order. Plain string sorting only follows file order if the numbers sort the same way as text, and numbers of different lengths break that. For example, "99" sorts after "1000000103". So I will sort the keys by their stored offsets. That makes "next key" mean the next hand in the file, and I don't have to parse the numbers. The offsets themselves are also wrong for LF files, because the position counter adds line.Length + 2 for every line. A StreamReader's ReadLine drops the terminator, so I can't see the terminator from the lines it returns. Instead, I will read raw bytes up to the first '\n' before reading the lines. If the byte before it is '\r', each line gets 2; otherwise it gets 1. Then I seek back to 0. This assumes the whole file uses one line-ending style. A file with no newline at all gets 1, unless its last byte is '\r'.

Multibyte characters still make the offsets drift, and the comment should keep saying so. The test should build variants of the sample: one with a game number replaced by a shorter one, and one with CRLF changed to LF. For every number, the raw history should start with that hand's header and contain "Hand History" only once.